The level-flow tests for GameController, like the other test classes for the player, the enemies and the screen, carry numbered prefixes in their method names (J1_ through J9_ here) and in the class summary ("J1 to J9"). These numbers mean nothing to someone reading a test report or the code, and they have to be kept in step by hand across several classes. I want the test names and summaries to describe only the behaviour they check, so each name reads on its own. The tests themselves should not change.

Each test in LevelFlowTests is named with a J-number followed by a description. Examples are J1_start_shows_the_player_and_resets_the_level and J9_load_starts_the_large_activity_indicator. The class summary says it covers "J1 to J9". The other test classes follow the same scheme: PlayerTests covers J10 to J14, EnemyTests covers J15 to J23, and ScreenTests covers J24 and J25. The rest of each name already describes the behaviour, so the number adds nothing a reader can use. It also ties each class to a range, so adding or moving a test means renumbering and editing summaries.

The simplest fix is to drop the prefix and the range from the summary, and capitalise the first word so the name still reads as a sentence: Start_shows..., Killed_is_set..., Objectives_follow.... I considered keeping the numbers and moving them into a trait or a comment. That only keeps the same bookkeeping alive under another name, and nothing in these tests relies on the numbers. Two names need a small choice of case. The J6 test becomes HUD_is_drawn... because HUD is an acronym. In ScreenTests the J24 test becomes iPhone_art..., keeping the product's own casing instead of forcing an upper-case first letter. The rest of each name stays word for word as it is, so a search on the description still finds the test.

The bodies stay untouched: the same PlayerPrefs setup, Host.Load calls and assertions, including the exact logged strings in the load test. Only method names and the summary comment change. Since xUnit discovers tests through [Fact] and [Theory], renaming does not affect discovery. The [InlineData] rows on the patrol and counter tests in EnemyTests stay attached to their renamed methods. Anything outside the code that refers to tests by their old J-names, such as a test filter or a document, probably needs a look.

This work adds no behaviour, so it needs no new test. What matters is that the same set of tests still runs and passes, with the same count per class, under the new names. It is also worth checking that no two renamed methods in a class collide. They should not, because the descriptions were already distinct before the prefix.